When code replaces a TextMeshPro label's text, the opening rich-text tags already at the front of the label, such as colour or size, are lost. The new text should be able to keep that leading styling, so labels styled with tags are not flattened whenever their content changes.

Today, assigning to a TMP_Text's text replaces the whole string. Any leading tags like <color=...> or <size=...> that set the label's look disappear with the old content. I want a small extension in UIExtensions that can optionally keep those tags. It treats a null current text as empty. It then walks from the start while the next character is '<' and a '>' follows it, moves past each tag, and puts that prefix in front of the new text. I chose this over moving the styling into TMP properties or keeping a separate template string, because the styling already lives in the text and this needs no change to the prefabs or setup. A regex is unnecessary for such a simple leading-tag scan.

Several edge cases matter. When the flag is false, nothing is kept, so this is a plain assignment. A '<' with no later '>' ends the scan, because IndexOf returns -1. Everything after the first non-tag character, closing tags there included, is dropped. If the new text itself starts with tags, a later call keeps them as well, which is probably acceptable. Call sites that should keep their styling still need a look to switch over. Tests should cover these inputs: "<color=red><b>Old" becoming "<color=red><b>New", text with no tags, an unclosed '<', null text, and the flag turned off.